When this import entry point finishes, it never reports whether the import actually worked. Callers of the entry point cannot tell a successful import from one that was cancelled or failed. The entry point should report success or failure for each import source it supports. This should match the other import and export entry points, which are getting the same treatment.

Right now the entry point reads the selected source and the OnlySheet and Overwrite flags from State. For the file source it runs an ImportDataAsciiWorkItem. Otherwise it runs work items against each sheet instance, with SourceWorksheet and SourceContext set. In every branch it calls Run and then drops any outcome, so Result is never set here. The work items are starting to set their own Success flag, and only on the successful path. In the ASCII step, for example, it is set after the KB10031 early return, so an aborted import leaves it false. That makes it simple to copy workItem.Success into Result right after each Run, inside the using block while the work item is still alive. I prefer this to guessing success from missing exceptions, because the steps signal cancellation with a message and a return, not by throwing. The source enum members are also being renamed across the project, so the file branch has to compare against ImportFile instead of Ascii.

The else branch runs work items at two places, probably once per sheet instance. I need to check how Result behaves when more than one runs: each assignment overwrites the previous one, so an earlier failure could be hidden. Tests should check three things. Result is true after a clean file import. Result is false when the ASCII step stops early with KB10031. Result follows the work item's outcome in the other branches.